The Photoshop helper is hard to read because its names mislead. The private helper that returns the running Photoshop COM `Application` is called as if it returned a process, and some callers store it in a variable named like a process. The background worker that reads the script log uses one- and two-letter names, and its LINQ call is nested and hard to follow. I want the names to say what the values actually are, in line with the same cleanup in the Illustrator helper. Nothing a caller sees or gets back should change.

The private helper `GetCurrentProcess` does not return a process. It calls `Marshal.GetActiveObject("Photoshop.Application")` and returns the COM `Application` object, or null. Six public entry points in the class start by calling it: `IsRunning`, `CreateDocument`, `OpenDocument`, `SetSelectionFont`, `SetSelectionFontByPostName` and `GetHwnd`. Its name makes readers think of `System.Diagnostics.Process`. That is a real source of confusion here, because the sibling After Effects and XD helpers do work with executable paths, and the After Effects helper calls `Process.Start`. The Illustrator helper has the same misleading name and is being changed in the same way, so I want both Adobe wrappers to use one name.

I am renaming the helper to `GetActiveApplication`, which matches both the COM call it wraps and the type it returns. A name like `GetPhotoshopApplication` would also work, but it would differ from the Illustrator file. The method is private, so the rename touches only this class. I will update all its call sites, including the call in `GetHwnd`, whose return value is discarded. That method still returns -1, and I am leaving it as it is.

Two methods, `SetSelectionFont` and `SetSelectionFontByPostName`, store the result in `photoShopProcess`. `CreateDocument` and `OpenDocument` already use `photoshopApplication`. I will use `photoshopApplication` everywhere, including where the value is passed to `GetTextFontByFamily` and used for `ActiveDocument.ActiveLayer`. This is purely a rename: the null checks, the `psTextLayer` check and the return values stay the same.

In the script-log section, the `BackgroundWorker` is called `w` and its lambdas take `(ww, ee)`. I will rename these to `worker` and `(sender, e)`, the usual event-handler convention. One thing I must check before compiling is the enclosing scope. C# does not allow a lambda parameter to reuse the name of a local in an enclosing scope, so if the surrounding method already declares something named `e` or `sender`, this will not build. The nearby catch uses `ex`, so it is probably fine, but I will confirm.

The log parsing currently calls `Enumerable.ToList(Enumerable.Distinct(Enumerable.ToList(stringFromFile.Split(','))))`. The inner `ToList` adds nothing, because `Distinct` works on the array directly. I will write it as `stringFromFile.Split(',').Distinct().ToList()`. The code already calls `Enumerable` without qualification, so `System.Linq` is probably already imported and the extension methods will resolve. The result should be the same: LINQ-to-objects `Distinct` keeps the order of first occurrence, and the following `list.Remove("")` still drops the single empty entry left after de-duplication. The worker's polling loop, the missing-file path that reports `AdobeErrorType.LayerError`, and the final `File.Delete` all stay the same.

There are no automated tests against Photoshop COM, so I will check behaviour by hand and keep any unit checks narrow. With Photoshop closed, `IsRunning` should return false, and `SetSelectionFontByPostName` should return `AdobeErrorType.NoRunning`. With it open and a text layer selected, setting a font should behave exactly as before. For the parsing, I want a check that input with duplicates and a trailing comma produces the same distinct, ordered, non-empty list as the old nested form.